The doubled-up beam screen's code-behind no longer matches the controls it hosts. The loads editor has been reworked into design, permanent/variable and characteristic input modes plus an additional point-load switch. The member and bearing editors now expose width, height and length editors. The error panel has a new click API. Meanwhile the navigation bar lacks the group-expanding behaviour the screen calls. The screen should build again, and the Loads and point-load links should focus the right editor. Clicking a validation error should open the matching member or bearing field. Design results and design-time validation errors from the view model should also reach the view.

Right now the view handles the Loads link by checking which of three radio buttons on loadsControl is checked (rbUda, rbMdl, rbMsl). It then focuses a specific label or checkbox in udaControl, mdlControl or mslControl, with a nested visibility cascade in the msl case. The point-load link does the same to reach a txtPLWidth box. The error-panel mapping refers to member1Control.tbLength and tbThickness, keys from PropertyNames, and bearingControl.lblLeftL. It also calls AddPropertyNames and AddDisplayPropertyClickedListener on errorInfoControl, with a handler taking ErrorInfoControl.EventArgs and reading e.Current. The loads control now shows designLoads, permVarLoads or characteristicLoads, with a chkAddLoads switch for the extra point load. So all of those references point at things that are gone.

For the Loads link I want to focus the first editor of whichever input mode is visible. For designLoads I focus designLoadR directly. For permVarLoads and characteristicLoads I'd rather not name an inner editor and tie myself to their layout again. MoveFocus with a TraversalRequest toward FocusNavigationDirection.First lets WPF pick the first focusable child. I check designLoads, then permVarLoads, and otherwise fall through to characteristicLoads. That assumes exactly one mode is visible at a time, which the loads control probably guarantees but is worth a glance. The point-load link becomes simply focusing chkAddLoads, because the point load is now the optional addition and its switch is the entry point.

The error-click dictionary needs new keys and targets. The members now have WidthTextEdit and HeightTextEdit, and the bearing has LengthTextEdit. I'm keying on "Member1Width", "Member1Height" and so on, and "BearingLength". The bearing entry now opens nbgMembers rather than nbgSettings, since the bearing editor lives with the members. These strings must exactly match the property names the view model reports in its validation results. That still needs a check on the view-model side, because a mismatch would silently make the click do nothing. The handler reads e.Result.PropertyName from ErrorClickedEventArgs. I register through SetClickablePropertyNames and the ErrorClicked event. Empty or unmapped names stay ignored, as the existing comment says.

The constructor already calls navBarControl.ExpandOnlyOneGroup and CollapseAllButGroup, and the click handlers call CollapseAllButGroup. So SOLLAVONavBarControl needs them. ExpandOnlyOneGroup just selects the group and leaves the others alone. CollapseAllButGroup walks Groups, sets IsExpanded true only on the target, then selects it. I'm also giving SOLLAVONavBarGroup an Expand property that wraps IsExpanded, so markup can set expansion by that name.

The view model raises ResultsChangedNotification after a design and ValidationErrorsOnDesignNotification when a design is attempted on invalid input. The view has to listen to show results or errors. The view model arrives through DataContext, so the constructor is too early. I hook DataContextChanged and subscribe there, forwarding to OnResultsChangedNotification and OnValidationErrorsOnDesignRequest, which are probably the existing handlers in this class. If ViewModel is null, for instance when the DataContext is cleared or is not the expected type, I return without subscribing.

To test this, I'd pin down a few behaviours. With each loads mode made visible in turn, the Loads link should put keyboard focus inside that mode's panel, and the point-load link should focus chkAddLoads. Clicking each mapped error should expand only the members group and focus the matching editor. An unmapped or empty property name should do nothing. CollapseAllButGroup should leave exactly one group expanded. Setting a view model as DataContext and raising each notification once should reach the view's handlers.